The Excel export always writes to a hard-coded C:\Lanmedex folder. That fails or clutters the drive root on machines where users can't write to C:\ or where the system drive differs. Exports should go to a Lanmedex folder under the current user's profile instead.

HojaDeExcel in DgToExcel sets miStr1 to the literal "C:\Lanmedex". It creates that folder if it is missing and, per the doc comment, writes the workbook, named after the first piece of pExName, to a pSistema subfolder. The fixed drive-root path is the whole problem. It assumes a C: drive and write rights at its root, which many user accounts don't have. I'll build the base path from Environment.GetFolderPath(SpecialFolder.UserProfile) combined with "Lanmedex" through IO.Path.Combine. The profile folder is always writable by its owner and needs no drive letter. The later folder steps probably build on miStr1, so the pSistema subfolder and the file name should follow without further edits, but I'll check that nothing else in the routine still hard-codes C:.

The doc comment names C:\Lanmedex, so it needs updating. The Spanish inline comment about creating the folder on C: will be stale too. The existing DgToExcel test looks for Prueba.xlsx under C:\Lanmedex\PRU. It has to compute the same user-profile path, or it will check the wrong place. That test should pin down that the file lands under UserProfile\Lanmedex\PRU with titles, headers and cells intact. Other callers or docs that tell users where exports go probably need a look as well.